The BuildMeshMgr code is hard to read because of placeholder local names. The tag lookups in the setup go into arrays named obj1 and obj2, so a reader has to check which array holds the "BuildMesh" objects and which holds the "MeshPoint" objects. The two raycast pick methods each store the hit result in a one-use boolean whose capitalised name looks like a property. I want the locals to say what they hold and the raycast checks to read directly, with no change in behaviour. This is part of a naming cleanup across the touch, camera and timer code.

In setup, BuildMeshMgr runs two tag lookups. The first gets every "BuildMesh" object and wraps each one in a BuildMesh added to meshList. The second gets every "MeshPoint" object, wraps each one in a BuildPoint, calls BindBuildMesh on it and adds it to pointList. The comment above this code says the order matters: meshes come first so that BindBuildMesh can find them in meshList. The arrays are named obj1 and obj2, so that ordering rule depends on the reader remembering which number means which tag. Renaming them to meshObjects and pointObjects makes the tag visible at every use, and I keep the order and the loop bodies exactly as they are.

Both pick methods build a ray from the screen position with Camera.main.ScreenPointToRay and take the layer mask from LayerMask.GetMask, one for "BuildMesh" and one for "MeshPoint". Each then stores the result of Physics.Raycast in IsPhysicsCollision and tests that variable on the next line. The variable is used nowhere else, so I put the raycast call straight into the if. Giving it a clearer name would also work, but that keeps a line that adds nothing. The call takes the same arguments as before: the out hitInfo, Mathf.Infinity and the same layer mask. hitInfo is still declared first, so the loops over meshList and pointList still read it only after a hit.

Nothing outside this class should change, because every renamed name is a local. Behaviour is unchanged, so the existing checks still apply and there is nothing new to test. Any picking test should keep passing: a tap on a BuildMesh or MeshPoint collider finds the matching entry, a tap that hits nothing selects nothing, and every point still binds to its mesh during setup. I will recompile to be sure no other use of the old names is left.